The test suite has grown several separate copies of the same setup and input helpers. One static class holds the level loading, critter spawning, drag and click helpers that the hazard, secret, hint and camera tests call. Another helper, used by the rope tests, does similar things with its own play-level and critter calls, and those tests also keep a private swipe routine. These copies have already drifted apart in small ways. I want every test file to use one shared set of boot, load, drag, click and critter helpers, so that fixes and new state resets reach all the tests at once.

The secret tests currently call PlayerOnLevel.Load, PlayerOnLevel.Drag and PlayerOnLevel.Critter. Those live in a static class defined at the top of the hazard test file. Load resets EngineHost and ObjectRegistry, clears TransitionCard.isRunning and the level config, points persistentDataPath at a fresh temp folder, inits GameModel with AR off, registers layouts, loads LEVELSIMPLEINTRO and runs one frame. The rope tests instead go through a Kit helper and a local Swipe, which only runs a single frame after release, not a second. So the same player actions are written several ways, and a test's behaviour depends on which copy it picked up.

I'm consolidating these into a static Setup class in the file that already carries the assembly-level CollectionBehavior. Every test file takes it with `using static Setup;`, so calls read as bare Load(), Drag(...) and Click(...). I prefer this to making PlayerOnLevel public to everyone. Its name and its home in the hazard file say it belongs to one level, and the new home also needs title-screen Play, a World builder and Boot with completed levels. Splitting Boot from Load lets the tests that don't load a scene share the same resets, which now also clear SettingsScreen.isOpen.

Within this file the edit is mechanical. Load() replaces PlayerOnLevel.Load(), and Drag replaces PlayerOnLevel.Drag with the same arguments. The old Critter(Vector3) becomes NewCritter(Vector3), because Setup already has Critter(float, float), which moves an existing level critter and doesn't spawn a new one. NewCritter's definition isn't in the part of Setup I'm looking at yet, so I still need to confirm it keeps the old behaviour: it must spawn one critter inside EngineHost.Build and return the one not in ObjectRegistry.allCritters.

There are some edge cases to check. Load now runs for Tick, 1/60 of a second, where it used to call Frame, and I should check that these two match. The new Drag defaults to one second after release, like the old PlayerOnLevel.Drag. The rope tests pass Tick to keep their short settle, and this file relies on the default. One difference is that the new Drag doesn't set the mouse position before pressing the button. It presses first and then sets the position inside the loop's first step, before any run, so the press should still register at the start point. The temp path's folder name changes from "level-tests" to "game-tests", which is harmless. The hazard and rope files change the same way, and any other files that call PlayerOnLevel or Kit need converting too.

No new assertions are needed. The existing ones in this file should pass unchanged: the picture becoming active after the two drags, the artifact freeing its critter and disabling input, and planet achievements reporting per planet. Those confirm the shared helpers reproduce the old setup.